The equipment evolution menu manager no longer matches the data layer it depends on. The recipe data no longer offers a convenience lookup by first material, and the item-kind comparison still uses the old common item-type constants, not the item element's own kind values. The screen should again find the recipe whose key material is a given item, and should again recognise weapons and armor, so that evolvable equipment is listed and counted correctly.

The manager looks up recipes in two places through `clientRecipesData.findByMatZero(itemNo)`. One is where it filters bag items down to those that are the key material of some recipe. The other is where it rebuilds `m_SuccessItemDic`. The weapon/armor check compares `item.itemKind` against `CommonConstants.ItemType.WEAPON` and `CLOTHING`. Sibling code is moving to generic predicate lookups, such as `FindAll(e => ...)` on the recipe data in the evolution menu. The helper lookup and the old constants probably no longer line up with the data classes, so I will express the lookup inline and switch to `ItemElementBase.NewItemKind.WEAPON` and `ARMOR`.

I use `Find` with a lambda that checks `createMaterialInfos.Length > 0` before reading index 0. That guards against recipes with an empty material list, which would otherwise throw. It keeps the rule "material zero is the key", which matches the predicate the evolution menu now uses. A shared helper would keep the two in sync, but the evolution menu inlines the same condition, so I follow it. Tests should cover three cases: a recipe with no materials is skipped and does not crash, an item whose number matches material zero is found, and items of weapon and armor kind pass the equipment check while other kinds do not. Whether `NewItemKind` values match what `itemKind` stores still needs a look.